The program misbehaves in several places at startup and when it loads data. An unknown language name given with /lang, such as /lang=Klingon, silently switches the book to another language instead of keeping the book's own language. A remembered book that has since been deleted or moved gets quietly recreated as an empty file rather than forgotten. If an older running copy holds the extracted SQLite library open in the temp folder, startup fails instead of falling back to another location. The assembly resolver also answers requests that are not for SQLite. All of these should behave sensibly.

For the language switch, the code first tries to parse the value as a number into LangOption. When that fails, the parse sets LangOption to 0. The loop then looks for an enum name that matches SwitchName. If nothing matches, LangOption stays 0, which is a real language, so it overrides the book's saved language. I'll set LangOption to -1 before the name loop. That way an unknown name leaves no override. I still need to check that the code further down treats -1 as "no override". The test case with /lang=Klingon on a French book should then give French.

CurrentDomain_AssemblyResolve returns LoadSQLDLL() for every assembly the runtime fails to find. That includes satellite resource assemblies, and handing back the SQLite library for those is wrong. I'll build an AssemblyName from args.Name, append ".dll", and call LoadSQLDLL only when that equals FileName. Otherwise I'll return null so the runtime handles the request as usual.

For autoload, the check opens a SQLiteConnection on the stored path. As the old comment admits, SQLite creates a missing file, so the check never fails for a deleted book and leaves an empty database behind. Adding FailIfMissing=True to the connection string makes Open throw instead. The existing catch then handles it, and it probably drops the autoload file, which is what the test expects. The test should delete the book, re-run InitializeDataSource, and assert that DataSourceFile is empty and that neither the autoload file nor the book exists afterwards.

When the library is extracted, FileStream with FileMode.Create throws if another instance has the temp copy open, and that exception aborts startup. Rather than adding lock detection, I'll catch the write failure and do nothing. The stale file that stays behind will fail SQLiteFileIsOk, so the caller moves on to the next location, which the test expects to be the current directory. The test should hold the temp copy open with FileShare.Read, run Main, and check that SQLiteDLL points at the fallback path. While I'm in this code, both places that read the manifest resource stream never dispose it, so I'll dispose it once the bytes are read.

Finally, three places that fill a DataTable call conn.Clone() where they clearly mean conn.Close(). Clone builds a throwaway connection and never closes anything. The using block probably disposes the connection anyway, but the call is plainly a typo, so I'll correct all three.